The GUI test fixtures for issues 10 to 13 each carry their own copy of the same scaffolding. That covers the queued sync context that runs background job events on the test thread, the wait loop with its timeout, the timer that closes modal dialogs, temp-folder setup and cleanup, creating the app in a private user folder, import parameters, control searches and resource lookup. A fix to one copy does not reach the others. The reports fixture should use shared helpers like the others, with no change in what its tests check or how they behave.

Today the reports fixture builds everything itself. Preparer makes a GUID-named folder under the temp path. It turns off WindowsFormsSynchronizationContext.AutoInstall and installs a private FileAttente, a SynchronizationContext that queues posted callbacks until Executer drains them. It constructs DblApp through reflection on its non-public constructor, passing the user folder. It also starts a 200 ms Windows Forms timer that records and closes every modal form. TearDown reverses this: it turns AutoInstall back on, restores the saved context and deletes the folder, ignoring IOException. Attendre loops for up to 60 seconds, draining the queue and calling Application.DoEvents, then asserts "délai dépassé". Boutons, Textes and TexteMenu are small private helpers. Importer fills DblDatafileLoaderParameters by hand from the single structure LireStructure returns.

The issue 10, 11 and 12 fixtures hold nearly the same FileAttente and Attendre. Issue 11 also has the dialog timer and already uses a generic Tous(Of Button) search. So this is plain duplication, and the copies have started to drift. Some say 100 ms and some 200 ms. Some pass an answer callback and some just close the form. I am moving the whole set to shared helpers at once. If I changed only this fixture, a shared copy and the old private copies would sit side by side. The Imports go away too, probably because the namespaces are now imported once for the test project. I still need to confirm that before the fixtures compile.

For the wait, I make it a method on the queue object, m_file.Attendre(cond, 60), with the timeout given by the caller. That keeps the 60 seconds this fixture used and lets other fixtures choose their own limit. The shared loop must still drain the queue, pump DoEvents and end with the same failing assertion when the condition never holds. Otherwise a timeout would pass silently. MinuterieDialogues takes the interval and a per-form action. It keeps 200 ms and the note-then-close behaviour here, and issue 11 can keep 100 ms with its answer logic. The helper must still look only at modal forms and must copy OpenForms into a list before acting, because closing a form changes that collection. Boutons becomes Tous(Of Button). Every call is followed by Single on the button text, so the order of the search does not matter, only that it reaches nested controls. TexteMenu becomes Ressource, which should read the same "prisarex.Resources" manager from DblApp's assembly. MessageDe keeps calling Textes, which now has to come from the shared place.

TearDown order matters. The form, project and app are disposed first, and the restore of AutoInstall and the saved context and the folder delete come last. RetirerFileAttente(m_ctx) has to do both restores, and SupprimerDossier has to keep ignoring an IOException from files still held open. DossierTemporaire must create the folder as well as name it, since the user folder is made inside it right after. AppDansDossier has to call the same non-public constructor with the user folder.

In Importer, ParametresImport(src, nom, ids) must fill file, datasource and name the same way. It must give each DblFieldInfo the column name twice, the matching field id and Ordinal i, in column order. If it does not, matches on ChampsComparés would quietly change.

No new test is needed. The existing tests are the check. The export test still has to click the accept button, wait until the view is neither Busy nor processing, find no dialogs and see the file. The large-export test still has to see exactly one dialog that mentions 50001 and leave DblTraitementEnCours false. The menu text test still has to match the resource string. If all of these pass unchanged, together with the other three fixtures, the move kept the behaviour.